The job tests have no coverage for the debug settings overlay. That is the boot scene's DebugSetting panel, which opens on CommonController's long touch and is drawn through OnGUI. We need a test that shows the overlay opens, that its buttons really send debug.user.* commands with the result visible in the game, that its toggles flip, and that closing it leaves no GUI drawn. Without this, the overlay could quietly stop working.

The existing job tests play scripted commands against the game and check the logged lines, for example that scenes appear in order. The overlay is immediate-mode OnGUI, so the trace logs its widgets as "  gui button …" and "  gui toggle [ ]/[x] …". I'll reuse NewAccountThroughTutorial and ToHome rather than build a new path. After reaching home I call CommonController.OnLongTouched to open the overlay and press the GP消費 button. I run 30 frames so the debug.user request can go round-trip, then toggle 3D試合をスキップする and press 画面を閉じる.

The test should pin down four things. The button must be drawn. The toggle must first appear unchecked and later checked, which I compare by index. The header's _txtNowGc must read 0 somewhere after the overlay opened, which shows the spend reached the server and the header refreshed. And after the last "scene: " line, no "  gui " line may appear. That last check is probably a little loose if no scene line is logged after home, but it still covers everything drawn once the overlay closes. The exact GP value after spending is something I still need to check against the fresh account's starting amount.